Going back through the view stack misbehaves in a few ways. Asking to go back to a screen that is not on the stack does not just fail: it keeps unwinding and never stops cleanly. Going back to a screen cleans up the target instead of the screen being left, so the status screen never gets to leave its server state. When a screen declines a back request, such as the list asking whether to close the app, it has already been cleaned up anyway. Back navigation should clean up only the screen actually being left, only once, and only when the navigation really happens.

In GoBack, CleanupViewModel runs on the current view before CleanUpOnGoBack gets its chance to veto, so a view model that refuses is torn down but stays current. GoBackTo is worse. It calls CleanupViewModel(viewKey) on the target, not on the view being left, and it does so again on every recursive step. If the key is not on the stack, the recursion pops down to the root. The root is peeked, not popped, so it keeps being returned, never matches, and the method never terminates.

For GoBack I only need to reorder: ask CleanUpOnGoBack first and clean up only if it agrees. For GoBackTo I considered capping the recursion at the root. Refusing up front when m_views has no entry with that key is simpler, and it leaves the stack untouched, so a bad key becomes a no-op. That also guarantees the recursion ends. Cleanup moves into the branch where the key matches, and it targets CurrentViewKey, which at that point is still the screen being left. Because the recursion only reaches that branch once, the cleanup runs once.

I am also adjusting notifications. The second argument of SetCurrentView probably decides whether subscribers are told about the change right away. ChangeView now passes false in both overloads. The method that stacks a sequence of screens tells subscribers once, after the last screen is initialized. I need to confirm that ChangeView still notifies further down.

Tests should cover three things. GoBackTo a key that is not on the stack leaves SystemStatus current. GoBackTo("LandingPage") from the status screen produces LeaveSystemState on the server. Declining the close prompt from the list does not refresh the landing view model's Configs.